In the map-start failure handler, the matched request is bound to a variable named `StartQuest`, which suggests a quest rather than an `SMSG_MAP_START_REQUEST`. The name misleads anyone reading the timeout path. It should name what it holds, with behaviour unchanged.

`SMSG_MAP_START_REQUEST_OnRequestFailed` pattern-matches `Args.Sender` to `SMSG_MAP_START_REQUEST` and binds it as `StartQuest`. It then stops the map by `NC_PACKET.InstanceId` through `MapManager.Instance.StopMap`. If that succeeds, it logs a warning with the MapId and InstanceId saying the map was stopped by request timeout. The name looks like a slip. The value is a start request, and "quest" points a reader toward an unrelated concept. I'll rename it to `StartRequest`, which matches the type. A shorter name like `Request` would lose the "start" meaning next to the other request types.

The variable is local to the pattern match, so every use is inside this method: the `StopMap` call and the interpolated log string. Both have to change together or the code won't compile. The condition, the `true` argument, the `out Map pMap`, and the log text all stay the same. The same naming cleanup is happening in nearby code. Since this is a pure rename, there is no new behaviour to test. An existing check that a timed-out start request stops the map and logs the warning should still pass.